In the VCreate recording branch, the local variable holding the gyro attitude is misspelled "attitute". The misspelling makes the code harder to search and read, and it sits beside correctly spelled names like attitudeKinect. Rename it to the correct spelling without changing what the recording step does.

While recording, VCreate reads Input.gyro.attitude into a local named "attitute" and advances timer by Time.deltaTime. If the attitude's Euler angles have zero magnitude, it treats the device as having no gyro. It then builds the attitude from the mouse position: mouseValY*360 on x, mouseValX*360 on y. A few lines later it reads attitudeKinect from OscControlNew. The misspelled local breaks grep for "attitude" and looks like a different concept next to attitudeKinect. The same cleanup pass is renaming unclear locals in other views, such as bla to inset and tmpAtti to attitude.

The name is local to this method, so I only change the declaration, the zero-magnitude check and the mouse fallback assignment. I still need to check the rest of the method for later reads of attitute, since any I miss will fail to compile. Behaviour stays identical. A test only needs to confirm the project builds and the mouse fallback still produces the same attitude.